When a grid is printed under Mono, the cell text comes out misplaced: it lands outside the cell rectangles and gets clipped, so printed pages show grid lines with missing or cut-off text. Printouts need to look the same as they do on .NET, with each cell's text sitting inside its own box, both when columns are fitted to the page width and when they are not.

PrintDocument_PrintPage currently works in the default printer page unit of hundredths of an inch. It takes e.MarginBounds as a Rectangle and uses raw column widths (scale 1 when FitToPageWidth is off) and row heights as layout units. On Mono the printer Graphics seems to place text in points no matter what PageUnit is set, while lines and rectangles follow the page unit. Text and cell borders therefore drift apart, and clipping to the cell rectangle cuts the text off. The way out I choose is to set g.PageUnit to GraphicsUnit.Point so that text and shapes use one coordinate system. That beats trying to compensate text positions per platform, and it also works on .NET, where points are honoured for both.

After the switch, everything that was in hundredths of an inch has to be converted by 0.72. The margin bounds become a RectangleF with each component multiplied by 0.72. The non-fit scale changes from 1 to 0.72 so that pixel widths map the way they did before. The displayed row height used with PrintWithDisplayedRowHeight is multiplied by 0.72 too. The fit-to-width scale already comes from bounds.Width, so it stays correct. lineHeight comes from font.GetHeight(g), so it follows the new unit without help. Footer and title positions are derived from y and bounds and should follow along, but any remaining hard-coded offsets, like the +4 padding, probably need a look. A test should check that text falls inside the cell rectangles on Mono and that the page layout on .NET is unchanged.